The SDK wrapper passes model and image paths to the native library as UTF-8 bytes without a terminating zero. The native side probably reads them as C strings, so paths can be misread and cause random load or save failures. Paths should always arrive intact.

Right now ComDocumentAIImageProcess hands `Encoding.UTF8.GetBytes(model)` to `sdk_image_magic_color_create` and `sdk_image_dewarp_create`. GetBytes returns only the encoded characters and no terminating zero byte. The native functions probably treat the pointer as a NUL-terminated char*. So whether the path is read correctly depends on whatever bytes happen to follow the marshalled array. This would explain model-open errors that come and go. The fix is to append "\0" to the string before encoding it. That keeps the byte[] signatures and the UTF-8 handling of non-ASCII paths as they are. Switching the P/Invoke declarations to string with a charset would touch more and could change the encoding.

The same pattern shows up wherever a path crosses into native code. The OCR, layout and seal detection, model info, and CSImage create and save calls all need the same terminator. Other call sites still need a look. A test should load a model from a path containing non-ASCII characters and confirm that creation reports e_SUCCESS every time.